A few spots in the map export and image conversion code carry leftover ceremony that makes them harder to read. The weather options convert a value to a boolean before turning it into text. The IWI conversion copies OutputName into a second local and uses that copy everywhere. The Invoke helpers, here and in the form's own Invoke, build the delegate through a null check that can never fail. I want these written plainly, with no change in behaviour: the same .gsc lines, the same file paths and DotDots entries, and the same UI-thread marshalling.

Today the weather block writes play_constantly and sounds into the map's .gsc file after "// Weather Options". It builds each value by passing Options.WeatherConstant or Options.WeatherSounds through Convert.ToBoolean, then Convert.ToString, then lowercasing the result. If those options are already bools, as I expect, the inner Convert.ToBoolean does nothing, and Convert.ToString on the bool gives "True" or "False", which ToLower turns into the "true" and "false" the script needs. The ordering comment about inserting type, sounds and play_constantly stays accurate because I am not touching the insert order or the anchor text.

The edge case I have to rule out before dropping Convert.ToBoolean is the declared type of WeatherConstant and WeatherSounds. If either one were an int or another non-bool type, Convert.ToString alone would write "1" or "0" into the .gsc. The game script would then get different text and might not read it the same way. So I will check the Options declarations first. If they are bool the simplification is exact. If not, the double conversion has to stay for that field.

In the IWI conversion, newFileName is just OutputName under another name. It is assigned once and never changed. It goes to DDSxIWI.ConvertToIWI, into the three raw\ paths for images, materials and material_properties, and into the three lines appended to DotDotsFile. Using OutputName directly removes an indirection and leaves every string the same. The rest of the routine stays as it is: the converter-running check that returns 7, the existence check on all three outputs that leads to result 5, the MoveFromOutside calls, DDSxIWI.Reset and the 750 ms sleep.

The Invoke helper declares a MethodInvoker set to null, tests whether it is null (always true), assigns a lambda wrapping the action, and passes it to Parent.Invoke. The form has the same pattern with passToInvoke and base.Invoke, except that there the delegate is built with new MethodInvoker explicitly. In both places I will construct the MethodInvoker inline inside the try and pass it straight to Invoke. I could instead have kept the local and only dropped the dead check. But the local has no other use, and an inline expression makes it clear that the delegate is built fresh on each call, which is what already happens. The catch blocks stay around the call, so whatever they currently do when Invoke throws is unchanged. Both helpers should change together so the two copies keep the same shape.

For tests, the useful thing to pin down is the exact text written into the .gsc for each combination of WeatherConstant and WeatherSounds: "play_constantly = true;" or "false;", and the same for sounds, in the same position under the marker. A conversion run should also produce the same image, material and material_properties paths and the same DotDotsFile entries for a given OutputName. For Invoke, a call made from a background thread should still run the action on the UI thread.